Saving a game in progress and loading it back doesn't work properly. Save writes the file as a plain file named after the save, not into the game's storage container, and it leaves the file handle open behind it. Loading opens the file by bare name, not through the container. Piece owners are also written to XML as raw values instead of text. A game saved with a stack on the board should come back onto an emptied board exactly as it was, and no file handle should be left open afterwards.

Right now Save opens a container through MotiveUtil.OpenContainer, but it then writes with a new FileStream on saveFile. That path is relative to the working directory, so the file probably never lands in the container. The XmlWriter is closed, but nothing says it closes the underlying stream, so the handle can stay open. LoadGame checks container.FileExists(gameDataToLoad) and then calls XmlReader.Create with the bare name, which reads from somewhere else. The two stream-based load paths also never ask the reader to close its input. On top of that, writeXml in both the common piece class and the Hive piece class passes Owner straight to WriteValue. I'll change those to write Convert.ToString(Owner) so the owner always goes out as text.

The fix is to route everything through the container: container.CreateFile for writing and container.OpenFile(..., FileMode.Open) for reading. Each writer and reader gets CloseOutput or CloseInput set to true and sits in a using block, so disposing it releases the file. I'm not adding separate stream disposal. Letting the XML object own the stream keeps every call site to a single using.

The test starts a pass-n-play game and puts down a queen, an ant to its north, and a beetle on top of the ant, which makes a stack. It records a text dump of the board ordered by space key, listing each occupant's type and owner, then saves. Next it opens the file under ALREVAN_STORAGE_DIR/CONTAINER_NAME with FileShare.None. That open only succeeds if the file is in the container and no handle is still held. Finally it resets the board, loads, and checks the dump matches, including stack order and owners.